Rewards can be built only from a data dictionary. Callers that hold just a currency ID, an optional amount as text and an optional icon path have no way to make one. They also need an ID that names no currency to fail at once, not to yield a reward that is silently bad.

Today RewardEntry is built only from a parsed dictionary, where the icon falls back to "UI/Icons/Icon_" plus the ID. ParseList wraps that for lists. Code that gets a reward as loose strings, probably feud or quest rewards, would have to make a dictionary just to get through this path. So I'm adding a constructor that takes the ID, the amount text and the icon texture directly. I'm not reusing the dictionary path, because it accepts any ID without checking it. The new constructor asks CurrencyDataManager for the currency via GetData and throws ArgumentException when the lookup comes back null, so the error shows at construction and not later in the UI.

An empty or null amount text means 1. Other text goes through int.Parse, so malformed text still throws a FormatException. A null icon gets the same default the dictionary path uses. A test should pin down four things: the exception for an unknown ID, an amount of 1 for empty text, the parsed value for text like "5", and the default icon name when the icon is null.